The static field Player.targerListener and the helper InstanceManager.newOjb have misspelled names, and the header label reads "Insance Manager". These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

Player holds a static transform, set in Start to the player's own transform, that other scripts read as the listener position. InstanceImpact, for example, measures its distance to the player from it and drops the impact when that distance exceeds max. The field is spelled targerListener. In InstanceManager the static helper that creates an empty child GameObject is spelled newOjb. It is called from newObjectGroups and twice from InstanceFloat. The inspector header also reads "Insance Manager". I am renaming to targetListener and newObj and fixing the header text. I am doing a true rename rather than adding correctly spelled aliases, because duplicate members would only spread the confusion.

Since newObj becomes the method name, its local variable of the same name should be renamed to obj. The local ojb in newObjectGroups becomes groupObj. newPrefab can return Instantiate(pref, parent) directly, because the generic overload already returns T and the cast does nothing. Further call sites of either name probably exist in files I have not gone through yet, so I need to search the whole project until it compiles. The header is only a label, so serialized data is unaffected. A check should confirm the project builds and that impact sounds and float points behave as they did before.